The sidebar control no longer builds against the updated alignment options for its items. It should compile again and keep its layout behaviour: items centred when the sidebar runs horizontally, and pushed to the right or bottom edge when it runs vertically. Reordering by drag stays horizontal-only.

Right now directionChanged sets ItemsAlignment to ToolStripAlignment.Middle for a horizontal Direction and ToolStripAlignment.Far otherwise. Those member names probably no longer exist on the alignment type, so this file fails to compile. The clear replacements are Center for the horizontal case and RightOrBottom for the vertical one. Both keep the meaning the old names had, so the mapping is a rename, not a change in behaviour. The AllowItemsReorder line stays as it is. Related code is also moving: the additional-info selector now sits under the ControlSidebarWithAdditionalInfo namespace, and any remaining references to the old member names or namespace still need a look.

In GetVisibleInsertIndex I'm also writing SidebarBoxInfo explicitly in the foreach instead of var. If boxesInfo is weakly typed, var would give object. The == against info would then be a plain reference compare rather than one typed as SidebarBoxInfo. A test should check two things. Switching Direction should set the expected alignment for both orientations. The insert index should count only the boxes that come before the given info.